The N, Nr and Pr calculation classes read their cached per-condition values through a different accessor on Results than the one they use to write them back. The cache check and the property getter both go through Results.Condition(...), while the store uses Results(...) directly. Neighbouring classes such as density and the fluid error checks are moving to the single per-condition accessor. These three classes should follow the same pattern so there is one way to get a condition's results. Their behaviour must not change: compute once per condition, cache the value, and return 0 past the call limit.

Each of these classes works the same way today. The constructor checks whether the stored value for m_Condition is 0, which means not yet calculated. If it is, it calls Calculate_N, Calculate_Nr or Calculate_Pr and writes the result with Results(m_Condition).N, .Nr or .Pr. The property getter, while CallTotal is within CallTotalLimit, reads the cached value back. Both the check and the getter go through Results.Condition(m_Condition), so each class reaches the same slot by two routes. If those two routes ever stop resolving to the same object, the cache check could miss a stored value or the getter could return a stale one. In the other files, the per-condition data is moving behind the results object's own indexer: Item returns Flowing(FlowCondition), density uses Flowing(m_Condition).Density, and the Error50/51/54 flags use Results(Condition.X). Results.Condition is probably being retired or narrowed as part of that.

The smallest consistent fix is to make the cache check and the getter use Results(m_Condition), matching the write that already sits next to them. I could instead route everything through Flowing(...) the way density does. But the indexer form is already what these classes use for writes, and it reads more cleanly. I still need to confirm that Results(x) and Flowing(x) resolve to the same clsResultsEachCondition instance, so reads and writes stay paired.

The semantics stay as they are. A value that really works out to 0 is still recomputed on every construction, and past the call limit the getter still returns its default of 0 instead of the cache. Any remaining callers of Results.Condition elsewhere need a look before that member changes. A test should construct each class twice for the same condition and check that the calculation runs only once and both getters return the stored value. It should also check that the getter returns 0 once CallTotal exceeds CallTotalLimit.